The history-upload dialog hands back the wrong records. The first reply from the gateway begins with the gateway's time and a spare byte, and these come before the first event record. Today that whole payload is kept as if it were one event, so the event code of the first record is read from the wrong byte. m_objEventEntitiesList should hold exactly one clean record per event, with the event code first and the event time in the last seven bytes. Code that consumes the list depends on that layout.

Right now the loop over lstResponse starts at index 1 and adds every non-null, non-empty Payload to lstEvents without changing it. Per the history backup's reading of the upload, the first reply is different from the rest. It starts with 7 bytes of gateway time and one spare byte, and only after those comes an event record. So the first entry in m_objEventEntitiesList currently has the gateway time where the event code should be. Anything that reads byte 0 as the event code, or takes the last seven bytes as the event time, misreads that record.

The fix goes in this loop, not in each consumer. For i == 1 I drop the first 8 bytes and keep the remainder. If the payload is 8 bytes or shorter, nothing is left after the header, so I treat it as no record. All later replies still pass through as they are. I pull the payload into a local variable first, so the existing null and empty checks cover both cases. I need System.Linq for Skip/ToArray. m_objWirelessPacket still takes the last response as before. I'll also update the class summary so it states the record layout.

The test against the simulated gateway should pin the count and the codes. Four records should come back: a mode-change record with code 5 first, then three device-found records with code 3. This replaces the old single-record assertion, which expected the log to end with this very request.